The yearly heat pump chart (WP_MONATE in year view) shows only heat demand and the heat from heat pump and heating rod. Runs now also store hourly tank-top and heat pump source temperatures. The yearly chart should show these too, so users can read temperatures alongside production.

In the WP_MONATE case I sum the heat pump and heating rod rows from the result set b. With a.Jahr I call WpJahr with demand, both series, a.Sortiert and zusatz; otherwise WpMonate. The new temperature rows (REIHE_SPEICHERTEMPERATUR and REIHE_QUELLTEMPERATUR) do not start with the heat-sum prefixes, so no sum picks them up, and the chart never sees them. Rather than give WpJahr a new parameter and touch its other callers, I wrap zusatz in a helper, WpTemperaturen(b, zusatz). It appends the temperature series from b to the extra series. WpJahr stays as it is, and WpMonate stays untouched, because monthly sums of °C make no sense.

Results from runs before these rows were stored, or from runs without a tank or stored source, have no such rows. The helper must then return zusatz unchanged. I still need to check how WpJahr draws extra series in sorted mode, since sorting temperatures with the heat curve could mislead. A test should pin down three things: with temperature rows, the yearly chart carries them; without them, its output matches today's; the monthly view is unchanged.